When the group export options dialog loads saved settings, the "imbed objects" checkbox shows unchecked even when the options say to embed all meshes. It only reflects the "meshes not found" setting. The dialog should show the embedding choice that was actually saved, so users aren't misled and don't accidentally change it.

When the dialog fills its controls from the options, chkImbedObjects.Checked is set only from GroupImbedFlags.MeshsNotFound. chkUserObjects reads that same flag. A saved configuration that has GroupImbedFlags.Meshs set, but not MeshsNotFound, therefore loads with the embed-objects box cleared, even though meshes are meant to be embedded. The fix is for chkImbedObjects to be checked when either Meshs or MeshsNotFound is present. I'm leaving chkUserObjects on MeshsNotFound alone, because that box probably means the narrower "only the ones not found" mode.

The reverse direction still needs a look. That is the code that turns the checkboxes back into ImbedFlags when the dialog is saved. If it maps chkImbedObjects only to MeshsNotFound, a load and save round trip could still turn Meshs into MeshsNotFound. A test should load options carrying Meshs alone, MeshsNotFound alone, both, and neither, then assert the state of both checkboxes each time. Ideally it also checks that saving reproduces the original flags.